When there are no workflows yet, the edit, export and clone workflow buttons on this page are disabled but do not get the "clear" look the rest of the app uses for unavailable actions. They should be styled consistently so users can see they are unavailable.

When Variables.workflowCount is 0, the page sets buttonEditWorkflow, buttonWorkflowExport and buttonWorkflowClone to Resources["ButtonClear"] as Style and disables them. That indexer reads only this window's own resource dictionary. The "ButtonClear" style probably lives in the parent window's resources, not here. If so, the lookup comes back null, the cast gives null, and the buttons fall back to the default style. They are disabled but look like live buttons. The labels turn LightGray, which makes the mismatch stand out.

The page already holds its parent in inParent, so I will read inParent.Resources["ButtonClear"] instead. FindResource or TryFindResource would walk this window's logical tree and then application resources. A separate window is probably not a child of the parent in that tree, so neither would reach the parent's dictionary. I should check whether other pages make the same own-window lookup. A test should pin down that with no workflows, all three buttons carry a non-null ButtonClear style and IsEnabled is false.